In the AS-Interface address parser, the local variable that holds the B-slave bit has a vague, generic name. That makes it harder to see that it carries the B_SLAVE marker OR-ed into the address. Rename it so its purpose is obvious, with no change in parsing behaviour.

The parser trims and upper-cases the input text. If the text ends in "B", it sets a byte local called flag to B_SLAVE and strips the suffix. It also handles an "A" suffix in another branch. It then returns false on failure, or sets address to the number OR-ed with flag. The name flag says nothing about what the value means. A reader has to trace back to the "B" branch to learn it is the slave-B bit. I'm renaming it to slaveBit, which states its role at both the assignment and the OR.

This is a pure rename of a method-local variable, so nothing outside the method is touched. The default of 0 for non-B input stays the same, and so does the result of number | slaveBit. Existing tests for plain, "A"-suffixed and "B"-suffixed addresses should still pass unchanged. A check that "5B" yields 5 | B_SLAVE and "5A" yields 5 is enough to pin it.